The FTP session code talks to its control and data connections through a channel class whose name and members are unreadable: the class is mqacr, and its members are called things like wnybp, xlqgv, ghmnh, vlydo, hoxab and rvzfj. Anyone reading the shutdown, data-connection or TLS paths has to look up each call to learn that it disposes the channel, secures it, or returns an endpoint. That slows down review and makes mistakes easy. The channel's type and members should carry descriptive names, and every call site should be updated to match. Behavior must not change.

In this file, the session uses the channel type in several places. During shutdown it calls wnybp on controlChannel and passes whether a graceful close should be attempted, which is true only when the close isn't immediate and controlCancellation hasn't fired. It then calls xlqgv, which is clearly the dispose step, because it runs even after a failed shutdown so the socket is always released. OpenDataChannelAsync returns Task<mqacr>. When it binds an active data socket, it reads vlydo for the control connection's local endpoint and uses the port just below it if the control port is under 1024. The passive-mode check reads hoxab for the trusted remote address. TLS negotiation calls ghmnh with the certificates and then logs rvzfj?.Protocol.

There is nothing wrong with the logic. The problem is that the names hide it. The comments around each call already describe what it does, so the names can simply match the comments and the members' own documentation. That gives ShutdownAsync, DisposeAsync, SecureAsync, LocalEndPoint, RemoteEndPoint and Cipher, with FtpChannel as the class name. I'm going with conventional .NET names rather than adding wrapper methods or comments at each call site. Wrappers would leave two names for the same thing, and comments would drift out of date. DisposeAsync fits the existing dispose-then-log-exception pattern. I need to check whether the class should also implement IAsyncDisposable; for now this is a rename only.

Edge cases: none of this should change any condition. The bind still checks LocalEndPoint.Port < 1024 and still computes Port - 1, the graceful-shutdown flag expression stays identical, and the null-conditional on Cipher stays so an unsecured control channel still logs without throwing. The field result.hafgv is a different name and I'm leaving it alone. Renaming it belongs to a separate change, so only the method called on it changes.

Other code also needs updating. The class declaration and its properties change, including Cancellation, Logger, BytesSent, BytesReceived, IsNegotiating and IsSecure, and the related types become ITransport, IChannelOwner and AtomicFlag. The data-connection code that calls SecureAsync and reads Session and SessionTicketId for resumption checks has to follow. So do the session constructor and the endpoint and byte-count properties. CommandReader and odlru take the channel in their constructors, so I need to check their parameter types and any other references across the project. The compiler will catch anything I miss.

For tests, the existing ones should pass without changes to their assertions. The useful checks are these: the active-mode bind still picks control port minus one for a privileged port, passive connections from a foreign address are still rejected unless settings allow them, data-session TLS resumption checks still compare the ticket or session ID against the control channel, and a control channel that fails shutdown is still disposed.